When more than one rectangle ad is on screen, or a banner and a rectangle are both set up, their "ad received" state interferes. One rectangle's load result changes what another rectangle believes, and setting up a rectangle clears the banner's received state. Each ad's received state should belong only to that ad, so shows and rerolls act correctly.

Right now adRectangleReceived is static. Every rectangle instance reads and writes the same value, so when one rectangle's ADGReceiveAd sets it, or InitRectangle clears it, all the other rectangles see that change. Also, Init clears adBannerReceived at its top, before it branches. Its own comment says that this happens even when a rectangle is being set up. So preparing a rectangle wipes out the state of a banner that has already loaded. The banner and rectangle reroll flags are still meant to be shared, so those stay static.

My fix makes adRectangleReceived an instance field, so each rectangle has its own flag and InitRectangle resets only that one. I move the adBannerReceived reset into the banner branch, next to rerollBannerOnce = false. I still need to check the other uses of adRectangleReceived, such as ADGReceiveAd and the show path, to be sure none are in a static context. A test should load two rectangles, let only one receive its ad, and confirm the other still counts as not received. A second test should set up a rectangle after a banner has loaded and confirm the banner stays marked as received.